The test classes for game flow, world and rules each carry their own copy of the same small setup helpers. Each has its own way of starting a new game and waiting for the hero's first turn, and two of them have a tile-describing helper that formats tiles differently. The "explore north" and "use a decoration in a corner" sequences are also pasted inline in several tests. I want these shared steps to live on the test player driver, so every test starts and describes tiles the same way and new tests can reuse them. Test behaviour must stay the same.

Right now GameTests, WorldTests and RuleTests each declare a private static Ready(seed) that builds a Player, calls NewGame and waits for the turn. StoryTests does the same three steps inline. GameTests has a Where(Tile) that prints the card position and the tile position. RuleTests has its own Where that prints only the tile's x and y. WorldTests has a Use(p, template) helper that drops a decoration on a free corner of the card at (0,0), puts the hero next to it, clicks it, waits 0.5 and returns the usable decoration. GameTests repeats that same sequence by hand in the continue test. Both that test and the arrow test in WorldTests also spell out the steps for exploring north: place the hero at (2,0), press R, wait for the turn, point at 0 3.75, click and wait 3.

The problem is plain duplication, and it has already drifted. The two Where helpers disagree, so a string from one test class cannot be compared with one from another. Any new test file would copy Ready a fourth time. Player is already the shared driver that every test holds, so it is the natural home. I'll add static Ready and Where to it, because they don't need an instance before one exists or depend on it. UseDecoration(template) and ExploreNorth() become instance methods, since they act through the player's Place, ClickOn and Do. I could have put these in a shared base class for the tests, but the tests already reach everything through Player, and a static helper class would only be a second place to look.

I have to be careful that the timing of each call site stays the same. The continue test in GameTests used to click the chest, then "wait 1", then drag the camera. UseDecoration already waits 0.5, so the test should add only "wait 0.5" before holding Mouse1, which keeps the total at one second. ExploreNorth ends with "wait 3" and does not wait for the turn. The arrow test never waited there, but GameTests did, so GameTests keeps its own WaitForTurn after the call. The decoration template in that test stays 4, which is the chest.

For Where I'm picking the fuller GameTests format, card x,y then tile x,y. The check in RuleTests' reload test compares a before array with an after array, and both are built with the same function. The hero, rat, mace and entrance all sit on the card at (0,0), and that card is turned rather than moved. So adding the card coordinates should change nothing about whether the two sides match, though I'd still confirm it passes. The dungeon dump in GameTests keeps exactly its current text because it already used this format.

The other places that change are the call sites: every Ready becomes Player.Ready, every Where becomes Player.Where, and Use(p, n) becomes p.UseDecoration(n), still returning the decoration where the chest test needs it. StoryTests loses its three-line setup in favour of Player.Ready(16). Some further test files probably define their own Ready too, and those need a look and the same treatment so no private copy is left.

No new behaviour comes in, so the existing tests are the check. Each should pass unchanged. The ones to watch are the continue test, because of its timing and the dumped text; the reload test, because its Where format changes; and the arrow test, which must still see two cards and 19 dungeon cards after ExploreNorth.